The diagnostics collection code names the same types in two ways. Some calls to the path, file and zip helpers spell out the full namespace and others do not, sometimes on the same line. This makes the code harder to read and review, and it hints that different types might be involved when they are not. The wanted result is that these types are named the same short way throughout the diagnostics class. Nothing else should change: the same files are copied from the same folders, the same text file is written, and the same password-protected archive is produced.

Throughout this class, the file-gathering routines mix fully qualified and short names for the same types. The company-wide config copy, the install-log copy and the premium patch-log copy call System.IO.Path.GetTempPath or System.IO.Path.Combine. Nearby code calls Path.Combine and Path.GetFileName directly. In the patch management history loop, one line does both: System.IO.Path.Combine wraps Path.GetFileName. The diagnostics text writer calls System.IO.File.WriteAllText while passing it Path.Combine. The compression step builds new Ionic.Zip.ZipFile. Since the short Path name already compiles in this file, the System.IO prefixes add nothing. They only make the reader wonder whether a different Path is meant.

My plan is to drop the System.IO prefix from Path and File, and the Ionic.Zip prefix from ZipFile, and touch nothing else. I won't add aliases or pull these calls into helpers. That would be a larger change than a readability fix needs. I'm leaving Ionic.Zlib.CompressionLevel qualified. The enum name is generic enough that the prefix makes its source clear, and shortening it would need its own using directive.

The real risk is name resolution, not behaviour. Short Path is already used in this file, so Path and File should resolve to System.IO. I should confirm that nothing called File or Path exists in Zenvivio.Diagnostics or in an imported namespace. ZipFile needs more care. I have to check that the file imports Ionic.Zip, and add the directive if it doesn't. I also have to make sure System.IO.Compression is not imported. If it were, the short ZipFile would be ambiguous with that namespace's static ZipFile class, or would bind to the wrong type.

No logic changes, so a clean build is the main check. A smoke test of the collection flow should still be worth running. It should confirm that configuration files come from the user and common application data folders, that install and patch logs are picked up from the temp path, and that Diagnostics.txt is written. It should also confirm that the produced archive opens with the expected password.